The arrange commands (the cascade that places the main window and then steps each other window by 45 pixels, and the layout based on the primary screen bounds) do not reliably take a window out of the app's full-display mode first. A window left in full display keeps covering the screen, so the arrangement is wrong. Any full-display window should be back to normal before it is placed.

Today each arrange pass shows the window if it is hidden, and sets WindowState to Normal if it is minimized or IsMaxDispaly. It then calls ChangeWindowFullDisplay(false) only when IsFullScreen is true. The test and the action use different state. ChangeWindowFullDisplay drives the app's own full-display mode, which is probably tracked by IsFullDisplay. IsFullScreen is probably a base-class flag that toggling full display does not keep in step. So a window put into full display by the app can read IsFullScreen as false, and the exit step never runs.

The fix is to test IsFullDisplay at all three call sites in the arrange code: the main window in the cascade, each other window in the cascade, and the main window in the screen-bounds layout. The window's own resize path has the same mistake with base.IsFullScreen and needs the same change. I could instead make ChangeWindowFullDisplay update IsFullScreen, but that touches base-class state whose other uses I would still have to check. Reading the flag that ChangeWindowFullDisplay is meant to control is the smaller, clearer change. The order stays the same: show, restore to Normal, then leave full display, then position and activate. A test should put a secondary window into full display, run the cascade, and check that it is no longer in full display and sits at its stepped offset. It should do the same for the main window with the screen-bounds layout.